When the first PoolManager is destroyed, for example on a scene change, a manager that wakes up in the next scene never builds its own pools. Init skips it because the "already initialized" state was set by the old manager, so lookups such as manager["balls"] come back empty, and anything that pulls pooled objects in the new scene breaks. Each new manager should set up the pools from its own configured list and become the current Instance, the same way the first one did, so pooling keeps working across scenes.

PoolManager keeps its pools per instance, but the flag that guards Init, _initialized, is static. Its own comment already admits the problem: if the first manager is destroyed, a later instance skips Init and leaves _pools null. So the first manager's Init sets the static flag, and any manager that wakes after it sees true and returns early. The new object registers as the singleton but has no pools. The Init doc comment says it runs once per process, which is the same wrong assumption.

The fix that matches the data is to make _initialized an instance field, so it lives exactly as long as _pools. I could instead reset the static flag in OnDestroy. That would tie correctness to destruction order, and to a second manager in the same scene touching shared state, so I prefer the instance field. The comments on the field and on Init need to change to say "per manager". I should still check Awake and the Instance handoff, to confirm that a fresh manager actually replaces the destroyed _poolManager rather than being rejected as a duplicate. I believe it does, but the test will show it.

In the existing test, the test already builds a manager from a deactivated GameObject with reflection-set _toInstantiate, so I'll wrap that in a local function and call it twice. After the current assertions, I destroy the first manager's GameObject and advance a frame with Host.Frame(0f) so the destroy actually happens. Then I build a second manager and assert that PoolManager.Instance is the new one and that "balls" again holds 2 stored instances. That count proves Init ran again and that the first duplicate name still wins. The test file needs the UnityHost namespace for Host.